In the design page code, the short name Main.ProjHandler no longer reliably resolves to the application's project handler. This is probably because another Main is now visible from the Valrozo.Ctls namespaces, which either breaks the build or binds to the wrong type. Every access to the project handler in this page should clearly reach Valrozo.Main.ProjHandler, and the page should behave exactly as before.

The page uses Main.ProjHandler.Inst in four places. It reads CurrentProject once at setup into m_project. It calls ReplaceCompColl with the local selection and this page as the source. It calls Add and Remove on the global SelectedComponents, but only when ContainsFocus is true. Inside namespace Valrozo.Ctls.DesPage, C# looks up Main starting from the innermost enclosing namespace and works outward. If anything named Main appears in Valrozo.Ctls.DesPage or Valrozo.Ctls, it hides Valrozo.Main. That is most likely the cause here. The same pattern shows up in the editor, globalization and TWin code.

I could add a using alias for ProjHandler or use global::. Writing the full Valrozo.Main prefix is simpler and matches what the sibling files are getting. It keeps each call site obvious and adds no file-level alias that could collide later. SchemaChangedEventArgs in the TWin code needs the same treatment. I should also check for any other bare Main. references across the Ctls tree. There is no change in behaviour, so the check is that it compiles. Beyond that, a test should confirm that a focused page still pushes Add and Remove to the global selection, that an unfocused page does not, and that ReplaceCompColl still passes this page as the source.